When the police car catches up with the player and starts shooting, it drives to the middle of the road at x 0 and ignores the lane the player is actually in. It should move into the player car's current lane, so the chase looks right and the shots line up with the player.

Right now the level setup assigns `player` to `chase.CarPos`, and to the helicopter's `CarPos` and `CarBase`, in one chained statement. The police movement probably reads the lateral position from `CarPos`. The player root may not move sideways when the player changes lane; the `body` object probably does. That would explain why the police aims at x 0. My plan is to point `chase.CarPos` and the helicopter's `CarPos` at `body`, and leave `CarBase` on `player`, since it likely serves as a root reference and not as a lane target. Splitting the chained assignment does this without changing the other targets such as Enviroment, Air and FPS. I still need to check that the helicopter code handles `CarPos` being a child object.

In the chase test, the player car first steers two lanes left. The test then checks that the police x converges to within 0.2 of -1.5, given 300 frames, before the life and shield checks. Its existing z range check stays as it is.